The friend greeting window still uses the fully qualified Framework.Core.View.UIWindow base and the old UIWindowType enum for its window IDs. It should use the same short base class name and WindowID identifiers as the other hot-update windows, so it builds and stays consistent with them.

Right now Window_FriendNew derives from Framework.Core.View.UIWindow. Its OnClose opens the invite mail window through UIWindowType.InviteEmailUI with a type 3 Param and then calls Dispose. OnOkClickEvent hides the window through UIWindowType.FriendWindow. The other windows in the project are moving to the unqualified UIWindow base and to WindowID values such as WindowID.ShortIdChangeUI and WindowID.WindowID_VoucherPay. So this file has to match, or it will probably break once the old names go away. I shorten the base class name to UIWindow. I map InviteEmailUI to WindowID.InviteEmailUI and FriendWindow to WindowID.WindowID_Friend. I keep a plain rename and do not redesign anything.

The behaviour stays the same. Closing still opens the mail window with type 3 and then disposes, and OK still hides the friend window. The risk is in the numbers. I still need to check that WindowID.InviteEmailUI and WindowID.WindowID_Friend cast to the same ints the old UIWindowType members did. A wrong value would open or hide the wrong window and the compiler would not catch it. I also need to confirm that the unqualified UIWindow resolves from Hot_Project. A test should check that closing shows the invite mail window with type 3, and that OK hides the friend window.